The `ApplicationKind` values that callers pass to `ExceptionHandler.Init` and `ModalDialogService` are inconsistent. The viewer setup uses `WpfApplication`, and other call sites use `Desktop` or `SmartUtility`, all for the same WPF host. Every caller should name its WPF application kind the same way, so that behaviour keyed on that value stays predictable.

The viewer helper's initialisation sets the logging wrapper and the logger name "SmartUtility_Viewer_VS". It then calls `ExceptionHandler.Init` with that logger, a null second argument and `ApplicationKind.WpfApplication`. Elsewhere, `ModalDialogService<WindowWhite>` is built with `ApplicationKind.Desktop` in the service aggregator setup and in a LibVisual helper, and with `ApplicationKind.SmartUtility` in another SmartUtility helper. These are all WPF hosts, yet the kinds differ. The aim is a single `ApplicationKind.Wpf` value that every WPF caller uses. Leaving the old names as aliases would keep the ambiguity alive.

Here the only edit is swapping `WpfApplication` for `Wpf`. The logger setup and the null argument stay as they are. Every other reference to the retired names has to move too, or the build breaks. Any branching on `ApplicationKind` inside `ExceptionHandler` or `ModalDialogService` probably needs a look, so that the WPF-specific handling the old values triggered now follows `Wpf`. A test should check that `Init` with `Wpf` still installs WPF exception handling.